Typing an oversized TCP port such as 99999999999 into the form and clicking the COM check crashes the app. The same happens with an IP octet like "0a". Such input should instead be reported like any other out-of-range value: a log message for the port and "err" for the IP.

The range validator first checks IsAllDigits and then calls Convert.ToInt32. A digits-only string longer than Int32 allows therefore throws before the min/max comparison can reject it. The IP octet parser has the same weakness. It accepts any 1–3 character piece and converts it with Convert.ToInt32, so a piece like "0a" throws instead of being refused. I'll switch both spots to int.TryParse and treat a failed parse the same as an out-of-range number. That keeps the existing error paths and messages, so I don't need to add a separate catch. Wrapping the calls in try/catch would also work, but it's noisier and hides the intent.

For tests, the form test should set the IP to 127.0.0.1 and the port to 99999999999, click btnComCheck, and expect "TCP port: a number from 1 to 65535." in the log, ahead of the protocol error. A DbCom unit test should confirm that "127.0a.0.1" yields IP "err".